The battle tests only drive the rules: they build a Battlefield from a BattlefieldDTO and call Create, NextBattle, Start, Fight and Finish directly. Nothing checks a battle started the way the game starts it, from the server's battlefield through the local battle service, the battle flow and the stage on the frame loop, ending in the settle request. On the stage, bringing on a formation also never loads its battlers' avatars. I want a test that plays a whole battle that way against the real views in data/. It should confirm the settle request is sent and the stage ends in the right state.

Today the first fact, ABattleRunsToTheAttackersWinAndItsSettlement, builds the battlefield with BattlefieldBuilder, fights it to the end, and checks the grade and the BattleFinishDTO that BattleUtil.CreateBattleFinishDTO makes. That covers the numbers but none of the path around them. LocalBattleService.CreateBattle is how BattleSOHandler starts a battle, and nothing covers it. DefaultBattleFlow on the engine loop, the BattleStage's commands, and the settle request queued on GodServer are also untested. I want to replace that fact with one that goes through all of it. The battle stays the same, a strong striker against a weak one, so the same settlement assertions still hold.

On the stage side, NextFormationCmd.Execute makes the formation current and then stops at yield break. So no StageBattler ever gets its avatar, and a fallen battler has no view to hide. I'll have it go through the current formation's battler list and yield each battler's LoadAvatar, so the command finishes only when the avatars are on the stage. The test can then check that the fallen defender's Avatar.View is inactive. For that, the striker's GeneralModel needs an AvatarList. I'm giving it "WHITE" and "1001", which should be in data/'s bundles, though I still need to confirm that. The BattlerDTO also gets an empty bloods list, because the stage side probably reads it and would fail on null.

Running the full flow needs far more of God than GodSetup.Start gives. The test needs a context rooted at data/, with views from its StreamingAssets and ValueConfig from its Config bundle. It also needs the audio manager, LocalData, BattleSetting, a UI camera and a BattlePanel object, plus the Player, a lord fighter, the two effect models a strike and a fall use, and a battlefield model with a background and BGM. Last come the ViewManager, a GodServer, BattleService and the LocalBattleService. I'll gather this in one start routine that disposes any existing context first, since the other facts share God. The skill, buff and general registration moves out of the static setup into its own method, so this routine can call it on the fresh context. The Lua SkillModel source is the same in both paths.

To find data/, I'll walk up from the test's base directory until a folder has data/Config. That assumes the tests run inside the checkout. If it isn't found, Parent goes to null and the walk throws, which is an acceptable failure for a missing checkout. To see the settle request without a real connection, I'll read GodServer's private sendQueue by reflection. It is a SortedList of GodRequest keyed by int, and nothing gets sent with a bare NetClient, so the queue just fills.

The fact ticks the engine loop at 0.1 seconds for at most 1000 frames, stopping as soon as something is queued. That bound keeps a stuck flow from hanging the run. Then it asserts exactly one request, with HandlerID equal to OPERATION_ID_Settle and a BattleFinishDTO first parameter. The finish must have mark A, a dead settlement at HP 0, and a live one at HP 1000. On the stage, the winner must be Camp.ATTACK and the defender's first battler must be at HP 0 with its avatar hidden. After that the local service is closed.

Cleanup has to survive a failed assertion, so it goes in a finally. It clears Application.LevelLoader, loads MainScene, ticks once and disposes God, so the following facts start clean. The stale header comment about defining BATTLE_IN_BUILD comes out, and the class summary changes to describe both kinds of test.